The interpreter's start-of-event handling does not run when an interpreter event is prepared. It listens for a separate start event, so the start logic is skipped. The start handler should run whenever an interpreter event is prepared, alongside the prepare handling, so events begin in the right state.

Right now the startup class opens, among others, these two subscriptions. One, on PrepareInterpreterEvent, calls OnEventPrepare. The other, on EventNameStart, calls OnEventStart. The start handler only fires if something dispatches EventNameStart. I still need to check where, or whether, that happens in the usual path that prepares an event. The need is for OnEventStart to run every time PrepareInterpreterEvent goes out.

I keep eventStartSubscription as its own subscription and point it at PrepareInterpreterEvent. I don't fold the call into OnEventPrepare. That way the handlers stay separate, and the existing teardown that calls Off on each subscription keeps working. A comment will note that both subscriptions now listen to the same event, because that reads like a mistake otherwise. One thing to confirm is the order: I expect OnEventPrepare to run before OnEventStart because it subscribes first, but that depends on how GameEventBus orders listeners. Another is whether anything still relies on EventNameStart reaching OnEventStart, since after this it won't. A test should dispatch PrepareInterpreterEvent and assert that both handlers run, in the expected order. It should also check that a bare EventNameStart dispatch no longer triggers the start handler.